Remote key injection never completes. The host's replies start with a status prefix such as "MILAREX01Y", "MILAREX02Y", "MILAREX03Y" or "MILAREX03M", and the device replies start with the identify command plus "Y". Even when these prefixes are exactly right, the response is treated as an error. The flow stops at the first step and logs "Failed to initiate RKI" or a similar message. Valid responses should be accepted. The data after the status prefix should reach the device and the next parsing step unchanged, without a leftover status letter at the front.

Every response check in the RKI flow works the same way. It takes `Substring(0, 9)` of the reply and compares it to a status prefix. The literals are "MILAREX01Y", "MILAREX02Y", "MILAREX03Y" and "MILAREX03M", and each is ten characters long. A nine-character slice can never equal a ten-character string, so each `!=` test is always true and each `==` test for "MILAREX03M" is always false. The device-side check against `cmdBeginIdentify + "Y"` has the same shape. Since nine characters were taken there too, `cmdBeginIdentify` is probably nine characters, which makes that prefix ten as well. So a correct reply is rejected every time, and the "M" branch for the third step is never taken.

Beneath that there is a second off-by-one. Once a reply passes, the payload is taken with `Substring(9, Length - 9)`. That keeps the tenth character, the status letter 'Y' or 'M', at the front of the payload. That payload then goes through `Common.getByteArray` or `ToUpper()` to the device, or is split into `rmksNonce` (first 32 characters), `strData` and `rkmsBB` (first character). With the status letter still in place, the nonce would be shifted by one and `rkmsBB` would always read the status letter. `numbbytes` starts at 9 as the offset for parsing the optional device group string, so it points one character early for the same reason.

I could simply change the 9 to 10 in every comparison. I'd rather state the intent directly with `StartsWith` on the full prefix. That avoids hand-counting lengths, and it no longer throws `ArgumentOutOfRangeException` when a reply is shorter than the slice. Instead, a short reply just counts as a mismatch and follows the existing error path with its log message, except where that log message still slices from index 9. Default `StartsWith` is culture-sensitive. For these ASCII prefixes that makes no practical difference, so I'll leave the comparison mode alone and keep the change small.

Every place that strips the prefix then has to move to 10. That covers the two device-side handlers after the identify check, the first two web-service steps, and the two later implementations with their `webResponse.Substring` calls and the `numbbytes` initializations. It also covers the "MILAREX03M" branch that strips the prefix before passing the rest to `EndSecureTask`. The comparisons and the offsets must move together, or a passing check will feed a payload that is still misaligned. Any other parser of these replies probably uses the same nine-character assumption and still needs a look.

Edge cases to keep in mind are a reply that is exactly the prefix with no payload, a reply whose status letter is something other than Y or M, and the ordering in the third step. The ordering matters because "MILAREX03M" must be checked before the "not MILAREX03Y" test so that it takes the early success path. A reply of exactly ten characters yields an empty payload. The later `Substring(0, 32)` for the nonce would then throw, which is the same as before for a too-short body. I'm not changing that here.

A test should feed each step a reply such as "MILAREX01Y" followed by known hex. It should check that the step proceeds and that the payload given to the device begins with the first hex character, not 'Y'. It should also confirm that `rmksNonce` is exactly the 32 characters after the prefix and that `rkmsBB` is the first payload character. Replies ending the prefix in 'N', and replies shorter than ten characters, should fail cleanly through the existing error return. A "MILAREX03M" reply should return `RETURN_CODE_DO_SUCCESS`.